Several level scripts use local names and parameters that say nothing about what they hold. In this file the relaxed-mode hover and click handlers take a GameObject called `xxx`, and the loaded save text is held in a misspelled `uceitaniText`. Sibling levels have the same problem with names like `pockoA`, `completeJson` and `v0`. Anyone reading or changing the relaxed-mode UI or the player-file mode flag has to work out from context what each name means. The names should be descriptive and consistent across the levels, and behaviour must not change.

Right now `MouseOverRelaxedMode(GameObject xxx)` compares `relaxedModeOK == xxx`. On a match it swaps in the hover sprite from `mustraRelaxedModeOK[1]` and returns true. `PritisnutoDugmeRelaxedMode(GameObject xxx)` returns 1 only when the argument is `relaxedModeOK` and 0 otherwise. Further down, the save routine reads `/Player{activePlayerIndex + 1}.text` from `Application.persistentDataPath` into `uceitaniText`. It copies characters 0 to 36, writes the mode character, then copies from index 38 to the end, so the old flag at 37 is dropped. None of this logic is wrong. The trouble is only the names: `xxx` gives no clue to its role, and `uceitaniText` is a typo of "ucitani".

I'm going to rename the parameters by role. The hover one becomes `objekatPodKursorom`, the object under the cursor. The click one becomes `kliknutiObjekat`, the clicked object. The loaded string becomes `ucitaniText`. I also want to use that same name in Level06 and Level07, where the same read-patch-write routine currently uses `completeJson` and `pockoA`. `completeJson` is also misleading, because the file is indexed character by character and is not parsed as JSON. A shared helper for the mode-flag write is tempting, since three levels duplicate it. That would be a structural change, though, and this pass is meant to be rename-only, so I'm leaving the duplication alone.

Edge cases are unaffected because the expressions are identical apart from the identifiers. A null argument still yields false or 0, assuming `relaxedModeOK` is set. A save file shorter than 37 characters still indexes out of range in the first loop, exactly as before. The parameter renames could affect callers that use named arguments. They probably pass these positionally, but the call sites still need a check. `uceitaniText` is a local, so only its uses inside the method change.

Other files get similar local renames in the same sweep: `v0`, `deaktiviraj`, `putanjaYAmplituda` and `vreme`. In Level08 the literal 1000 loop bound is also swapped for a named constant, and I need to confirm that constant equals the queue array length. A test only has to show behaviour is identical. Hovering and clicking the OK object should give true or 1, while other objects and null give false or 0. Rewriting a sample save file should change only the character at index 37 and keep the file length.